When the 7za archive is downloaded, both the first attempt and the fallback mirror attempt create a WebClient and never release it. Each download client should be cleaned up deterministically, whether the download succeeds or throws, so connections and handles are not left lingering.

Right now the primary download inside the first try block constructs a WebClient and calls DownloadFile(httpPath, _7za_zip). Inside the catch for E1 there is a second try that switches httpPath to a mirror and does the same thing again. Neither client is disposed. WebClient is IDisposable, so without a Dispose call its cleanup waits on the finalizer. If the first download throws, that client is abandoned while a second one starts, which probably keeps a connection or stream open longer than needed.

I'll wrap each construction in a using block around the DownloadFile call. That disposes the client on both success and exception. The existing catch blocks for E1 and E2 still catch whatever DownloadFile throws. An explicit Dispose in a finally would work too, but using is shorter and matches the scope. Both clients are named w in separate scopes, so the names do not clash. Nothing else needs to change.

A test is hard to build here. At most, it should check that a failing primary URL still reaches the mirror path, and that a successful download still writes _7za_zip.